In the goat selection screen, the local variable that holds the player's lifetime score is named `totalGoals`. It is read from `g_sTotalPointsScored` and compared against the point thresholds for unlocking goats. The name says goals while the value is points, which misleads anyone reading the unlock logic. Rename it to match what it actually holds. Behaviour must not change.

Right now `totalGoals` is loaded from `PlayerPrefs` under `GlobalVariables.g_sTotalPointsScored`. It is written into `mg_AvaliablePoints.text`, and the if/else chain checks it against `Goat5`, `Goat4`, `Goat3` and `Goat2` to raise the stored `g_sEnabledGoat` count. Everything about it is points: the pref key, the label it fills, and the comment that speaks of 25000 and 40000 points. Only the name says goals. That mismatch makes someone reading the thresholds wonder whether a separate goal counter exists. I'll rename it to `totalPoints`. I'm not reshaping the chain or pulling the thresholds into a table, because the point here is readability with no change in logic.

The variable is local to this method, so the rename is confined to its declaration and its uses in the display assignment and the four comparisons. I should check the rest of the method for any remaining references. Nothing outside the method can depend on a local name. The odd spelling in `mg_AvaliablePoints` belongs to a field that may be wired up elsewhere, so I'll leave it alone. No new test is needed. Existing behaviour, such as 25000 points unlocking up to goat 3, should still hold as before.